Three problems in the streaming client library cause hangs or crashes, and each needs a test.

First, clearing a streaming filter by setting it to null makes the receiver fail when it rebuilds its broadcast types. A cleared filter should simply be ignored.

Second, when the distributor id arrives over several packets, connecting reads only the first part. The id comes out truncated or padded, and the rest of it is left in the stream.

Third, a header that does not decode to a usable message size (for example -1) leaves the reader stuck or throwing. It should drop the connection cleanly, and the disconnect should be reported.

The tests file is where I pin down three fixes. In the receiver, refreshBroadcastType goes through filters.Values and calls getAllBroadcastTypes on each entry. So setFilter(null) probably stores a null that this loop then dereferences. Skipping null entries is simpler than changing how setFilter stores a cleared value, because other code may rely on the key still being there. To cover it, I extend the existing streaming-data test: it calls setFilter(null) after data is received and before Dispose. No exception there means the fix works.

For the distributor id, connect calls socket.Receive(idbuffer) once. A stream socket may return fewer bytes than the buffer holds. I will loop on Receive with an offset until the buffer is full or a call returns 0, so that a closed socket does not spin forever. The new test sets idLength to 8 and runs connect on its own thread, because connect blocks until the id is read. The server sends "abc", sleeps, then sends "defgh". The test asserts that the thread joins within WAIT and that distributorId is "abcdefgh". The sleep makes it likely that the client sees two separate reads.

In HeaderMessageSocketReader, a string header goes through Convert.ToInt32, which throws on bad text. I will switch to TryParse and use -1 when parsing fails. A binary header can also decode to a negative size. With no valid size there is no way to find the next message boundary, so closing the socket is the only sound response. The header test now listens to SocketDisconnected, sends 0xFF×4 after the valid messages, and expects "disconnected". Whether closing the socket actually raises that event depends on the reader's receive loop, which I still need to check.